The account tests read query values out of recorded request paths by hand, with substring offsets, positional splits and Contains checks on the whole unescaped path. This is brittle and repeats logic the telemetry tests already have. These tests should look up each value by name, decoded the way a form value is.

TelemetryTests has a private static Parameters(url) that splits a query on '&', splits each pair on the first '=', and unescapes the value with Uri.UnescapeDataString after turning '+' into a space. Meanwhile AccountTests does the same decoding ad hoc. It slices the login password by a fixed prefix length, and it picks modifyEmail values by position, which breaks if the field order changes. For bindingCheck it unescapes the whole path and looks for "plat_uid=...&". That match depends on order and neighbours, and it can be fooled by an '&' or '=' that sits inside a decoded value. I am moving Parameters up into GameTest as protected static, so it is shared. AccountTests derives from BootTest, which probably inherits from GameTest; I still need to check that.

Each call site then passes the part after '?' and indexes by key: password, email, old_pwd, new_pwd, lang, plat_uid and plat_data. The helper expects every pair to contain '='. A bare key would throw, which is acceptable in a test. The tests should pin that values with '&', '+', '#' and '@' decode exactly as typed. Examples are "p&7+x" and "ann+1@mail.test", where a literal plus arrives escaped and a form '+' means a space.